The generic configuration manager in the tree-configuration UI works only with configuration types that know how to save themselves. Its type constraint demands that the configuration also implement IXmlConfigurationWithPersistance<T>. The numbering setup configuration in FramingExtensions4D is now being served through a GenericRepository, and it has no self-save. So the manager cannot be used for numbering setups. Save, save-as, default handling and rename should work for any XML configuration type. A type that persists itself should keep doing so. Any other type should simply be written as an XML file in the manager's configuration folder.

Today GenericConfigManager<T, TVm> requires T to be a class with a parameterless constructor that implements IXmlConfiguration and IXmlConfigurationWithPersistance<T>. Every save path calls the configuration's own Persist: btSave_Click does, the save-as path does it with a new name and again on the reloaded copy after clearing IsPedefinedConfig, and the rename path does it after deleting the old file. NumberingSetupRepository is becoming a GenericRepository<NumberingSetupConfiguration>, so I want numbering setups shown in this manager. The persistence constraint is the only thing stopping that.

I will drop that constraint and send every save through one private Persist(config, name). It first checks whether the config implements IXmlConfigurationWithPersistance<T>. If it does, it calls persistable.Persist(name), so existing types behave as before. An empty name keeps the old no-argument meaning, assuming the interface's Persist treats "" the way the parameterless call did; that still needs a look. If it does not, the helper creates PathToConfigs and serializes T with XmlSerializer to "<name>.xml" in it. It uses ConfigurationName when the name is blank or whitespace, and overwrites any existing file. I considered adding Persist to NumberingSetupConfiguration instead, but the manager is generic, and a fallback serves every plain configuration type without touching each one.

The fallback file name has to match what the repository reads back. The save-as path calls _repository.GetConfigurationFromDisk(name) right after saving, and rename relies on DeleteFile(config.ConfigurationName) hitting the same file. Probably both expect "<name>.xml" under the same folder as PathToConfigs. I should confirm that NumberingSetupRepository.GetPath returns the path the manager uses. XmlSerializer also needs T to be publicly serializable, which the existing deserialization probably already requires.

Tests should cover three cases. A type without self-persistence saves to PathToConfigs as ConfigurationName.xml and round-trips through the repository. Save-as with an explicit name writes that file, and the copy comes back with IsPedefinedConfig false. A self-persisting type should still be saved only through its own Persist.